The comments in ConstSystemData still carry internal tracker prefixes such as "M3-client - #4" and "M3-client : #148". These references mean nothing to most readers and clutter the explanations. The comments should keep only their descriptive text, and behavior must stay exactly the same.

Two comments in ConstSystemData start with tracker references. The one on TEXTURE_DIRECTORY begins "M3-client - #4:". The one on the static playPreview flag begins "M3-client : #148". After the prefix, each comment says what the item is for: icon types are used in the player, as in the video player, and the preview is a convenience for development and QA. The ticket tags go stale and are written in two different styles, so I'm stripping them and keeping the Korean description as it is.

This touches only comments. The "ThumbnailIcon/" value, the false default of playPreview and every other constant stay the same, so the build output doesn't change and no test needs pinning. Other files probably use the same "M3-client" prefix style, and a search would find them if we want the cleanup to be consistent. This change only covers these two comments, so those files are left as they are.